The database code still logs through the old DNAGedcom.Logging namespace. Logging now lives under AlnoTro.Logging, so this file has to reference that namespace wherever it logs. Warnings such as a failed WikiTree slug migration should keep reaching the product's logger, and the project must still build.

Right now this file imports DNAGedcom.Logging. In the catch block of the WikiTree slug migration, it calls AppInsightsLogger.LogWarning and names the ServiceArea.Database value, both with the full DNAGedcom.Logging prefix. The logger is now defined as a static class in the AlnoTro.Logging namespace. It keeps the same ServiceArea enum, which still includes Database, and the same LogWarning(area, message, operation) signature. So the old namespace will not resolve. The fix is to point both the using directive and the two fully qualified references at AlnoTro.Logging.

I could drop the qualification and rely on the using directive. I keep the fully qualified form instead, because that is how the code reads today and I only want to change the name here. Behaviour stays the same. OperationCanceledException is still rethrown, and any other exception still gets logged as a warning with "WikiTree slug migration failed: " plus the exception message, under the operation name MigrateWikiTreeIdsToSlugs. The sibling DatabaseCore files get the same rename.

The check that matters is a clean compile, plus a search that finds no remaining DNAGedcom.Logging references anywhere in the project.